The tariff grid's two copy utilities have no automated coverage. One is the plain duplicate, which copies a tariff and its amounts under the next free code with "(2)" added to the description. The other is the duplicate that raises amounts by a percentage under a new description. A regression in either, such as wrong codes, lost amounts or bad rounding of the raise, would silently corrupt pricing data. We want a test that pins down both behaviours and confirms that duplicating a tariff that does not exist reports failure.

I'm writing a test around the tariff duplication paths on `Tarifa`. The grid form calls the plain `Duplicar`, and the percentage form calls `DuplicarConIncremento`. I'm inferring from the screens that the copy takes the next code and that the plain copy appends " (2)" to the description. I'll have the assertions check that directly rather than trust my reading. The existing tests in this class build data through the entity `Insert` methods and read it back through the `Consulta*` classes, so I'll follow that style.

The setup needs a fresh code. I'll take `ConsultaTarifa().RecuperaId() + 1`, which keeps the test away from existing rows. It also makes the duplicates land predictably at +1 and +2, assuming the duplicate methods also use the maximum id plus one. I'll insert one `TarifaImporte` of 150 for a single service, vehicle and concept. A small helper built on `ConsultaTarifaImporte().RecuperarConceptos(cod, 1, 1, 1)` will read back the single amount, and `Single()` also confirms that exactly one concept row was copied. After the plain duplicate I expect description "TARIFA BASE (2)" and 150. After the 10% duplicate with a custom description I expect "TARIFA +10%" and 165, which is exact, so no rounding ambiguity enters the assertion.

The edge case worth pinning is the source-not-found path. Calling `Duplicar` on code +99 should return false rather than create an empty tariff or throw. I'm not changing production code here; if any of these expectations fail, that points to a real defect to investigate. The test needs `Func`, `DataRow` and `Cast`, so the file's usings should already cover System, System.Data and System.Linq; I'll check that.